The card-swipe normalization helpers in the parser use misleading names. The input parameter is called "rowData" even though it holds the raw magnetic-stripe text. The split result is called "_arrey", which is both misspelled and vague. Anyone reading or reviewing this code has to puzzle out what these hold. Rename them so the names describe the data, with no change in behavior.

NormalizeData and FirstCheckingCreditCardForSpace both take a string named rowData and split it on '^' into a local called _arrey. The precheck returns false for null or empty input, input shorter than 2 characters, input that does not start with "%B", and input that does not split into exactly three fields. Otherwise it reports whether the middle field lacks a slash. NormalizeData then rebuilds the string as field 0, then surname/name, then field 2. The logic is fine. The names are the problem. "rowData" suggests a table row when the value is really raw track data, and "_arrey" reads like a typo and uses the underscore prefix that usually marks a field, not a local.

I'll rename the parameter to rawData in both methods and the local to fields, and touch nothing else. These are private methods, so any callers are probably inside this class. The parameter names don't affect positional call sites, but I'll still check for named-argument uses. I'm deliberately leaving the method name FirstCheckingCreditCardForSpace and all conditions exactly as they are. Existing tests around the "%B123^DOE JOHN^2501" → "%B123^DOE/JOHN^2501" example should pass unchanged.